When a tutorial scroll burns and the player claims it, the drawing steps are already saved as done. If the game restarts at that point, the auto start skips past drawing instead of going back to it. The drawing steps should stay open until a drawing actually succeeds, so a restart brings the player back to drawing. Separately, the bridge can miss the first step that gets shown. This happens when the tutorial controller enables before the bridge and shows its step before the bridge is listening.

Right now the after-draw coroutine always marks pressFinishStepIndex (if it is set) and drawOnlyStepIndex as completed before it resolves the next step. That is correct when the ink fits and the tutorial moves on. When the scroll burns, though, ResolveAfterDrawStepIndex returns afterDrawFailureStepIndex, and that step's retry leads back to drawing. Saving the drawing steps as done there conflicts with the retry, and it sends a later auto start past them. So I'll resolve nextStep first and mark the two drawing steps only when nextStep is not the failure step. The drawing steps are never left by Next, so nothing else marks them. The existing theory's progress for the burned case has to change to leave those bits clear. A restart test should check that the tutorial resumes at step 3 with ink available.

There is also an ordering gap in OnEnable. If the controller is already playing when the bridge subscribes, its step-shown event has already fired and the bridge never reacts. I'll fix that by replaying OnTutorialStepShown for tutorial.CurrentStepIndex whenever tutorial.IsPlaying is true.